In a questionnaire answer set that contains an order control, the control lists its simple orders (for example "Bloedafname"). Asking for the advanced settings of one of those orders does not bring up that order's settings page as it should. The user should land on the simple order's edit page, pushed onto the navigation stack like any normal page, and not on some other view such as "Aanvullende orders". This matters because users have to be able to adjust order settings from inside a questionnaire.

The navigation-mode enum declares `New` as a separate member next to `Cover`, `NavigateForward`, `Page` and others. Some members are already aliases of others: `ModalNavigation = ModalWithNavigation` and `Popover = Modal`. `New`, however, gets its own value. The advanced-settings command on a simple order wrapper in a questionnaire order control probably navigates with `New`. If the navigation service has no dedicated handling for that value, the edit page does not come up as a normal pushed page.

The meaning of `New` is "push as a new page on the stack", which is exactly what `Default` does. So I plan to make `New` an alias of `Default`, in the same style as the existing aliases, and add a doc comment stating that. Every caller using `New` then gets the default push behaviour without any change at the call sites. The alternative is teaching the navigation service a separate `New` branch, but that would only duplicate the default path. One edge case remains: any switch statement that lists both `New` and `Default` as separate cases would no longer compile. Code that stores the numeric value, or compares `New` and `Default` as different, also needs a look.

For the test, I open the answer set referenced by `VRLIJST_LSTOPSLG`/`AS9` for editing and wait for "Bloedafname". I then take the single item's `OrderBaseControlViewModel` and check that its `PlaceSimpleOrdersViewModel` offers exactly that one order. Next I run `ShowAdvancedSettingsCommand` on the app loop. The test pins down two things: "Aanvullende orders" does not appear, and the current view's binding context is an `EditSimpleOrderItemViewModel`.